Several questionnaire admin pages check for a logged-in admin and apply the "问卷" permission check only on the first load, not on postbacks. A postback without a session is not sent to the admin login page, and event handlers can run while `mg` is unset. Every request, postbacks included, should get the session and permission checks.

In `Page_Load` today, the redirect when `Session["mg"]` is null, the assignment of `mg` and the call to `LsC.PermissionsAdmin` all sit inside `if (Page.IsPostBack == false)`. On a postback none of them runs, so the `mg` field stays at its default. Any handler that reads `mg.MgLogin` or `mg.MgRank` would then fail, and a request whose session has expired or was never set never reaches `/admin/Default.aspx`. I'll move those three steps to the top of `Page_Load`, ahead of the first-load block. The 正版查询 region and `ViewYear()` stay where they are.

Keeping the checks in one place at the top is simpler than copying them into each handler. The existing comment still holds: `Response.Redirect` ends the response, so `mg` is never read when the session is empty. The sibling admin pages use the same first-load-only pattern and need the same change. One of them also calls `ManagerBLL.SelectRankArr`, which has to move with its check. A test should show that a postback with no session redirects to the login page, and that a postback with a session has `mg` set before the handlers run.